The test suite does not cover the "forgot password" flow. Nothing checks that entering an email and tapping the reset-link button sends that address to the server, or that the user is then told to check their mail. A test is wanted so a regression in this journey is caught.

The test class already drives other journeys through the app and screen helpers, such as typing the four code digits with Screen.Type. The forgot-password page is not exercised at all, though, so this user journey (J10) goes untested. I want to open the DeepLinkForgetPassword page directly rather than navigate to it, which keeps the test short. Because that view lives in the DraveRel.UI.Profile.Views namespace, I need one more using directive.

The test uses the "Server" data set. It types an address into the email entry and taps the link button, both by their automation ids. It then checks two outcomes. The last POST whose path ends in ValidateEmailForForgotPassword must carry the address in its body. The screen must show the localized res_can_sentmail_msg text. Using Localize.GetString instead of a literal keeps the test independent of language. Picking the last matching request guards against earlier calls. The test finishes with Screen.Back to leave the page.